The message-box helper names its local view-model variable NewMessageViewModel, which is exactly the name of its type, and it binds the main window as CurrentWindow. Both names are PascalCase, so they read like types or members. In expressions such as NewMessageViewModel.Owner = ..., a reader cannot tell whether the code sets an instance property or reaches a static one. The locals in both Show overloads should get ordinary camelCase names that say what they hold. This is a naming cleanup, in line with similar renames elsewhere in the module. What the dialogs do stays exactly as it is.

Both Show overloads in this helper fetch a NewMessageViewModel from IoC and store it in a local that is also called NewMessageViewModel. They then set Message, Title, MessageBoxButton, MessageType, Height, Width and Owner on it and return ShowDialog(). C# allows a local with the same name as its type and resolves each member access against the local. So the code compiles and behaves correctly, but a reader has to stop at every line and work out which one is meant. The first overload also uses a pattern variable, CurrentWindow, when the main window is a MainView. That PascalCase name looks like a property, and it hides that the variable holds the main view.

I'm renaming the view-model local to messageViewModel in both overloads and the pattern variable to mainView. I considered var, but I'm keeping the explicit type: the type name stays visible where it tells the reader something, and the variable name no longer shadows it. A shorter name like vm is possible, but messageViewModel matches the descriptive names used in the neighbouring renames, such as loginStatus, branchVersions, downloader and installerFileName.

Every use has to move together. That covers the six property assignments in each overload, the Owner assignment in the second overload, the Owner assignment in the active-window branch, the Owner assignment in the MainView branch, and both ShowDialog returns. If one is missed and the old name is left in place, it would point at the type and try a static access, which should fail to compile rather than change behaviour quietly. The fallback logic stays as it is: the active window first, then the main window only if it is a MainView, otherwise no owner. The inline Chinese comment and the existing English comments stay too. The public signatures do not change, including parameter names and defaults, so callers are unaffected.

Nothing about behaviour changes, so there is no new logic to test. A build check is the main guard. If dialog tests already exist, they should still confirm three things. Show with no owner picks the active window when there is one. With no active window it falls back to a MainView main window. The overload that takes an owner assigns that owner and passes ShowDialog's result back unchanged.